The print preview leaks GDI bitmaps. Each progress update, and the final one, swaps in a new snapshot of the page without freeing the old one. The snapshot can also be copied while the background worker is still drawing on the page bitmap. The preview should show partial pages reliably and stop leaking resources during long previews.

Right now the progress handler sets bmp to a new copy of bmpDouble every time the worker reports progress. The completion path does the same before it releases bmpDouble and g. The previous bmp is never disposed, so every row drawn leaves a GDI bitmap behind. The copy also runs on the UI thread while the worker may be drawing into bmpDouble through g, so a snapshot can catch the page halfway through a draw.

My fix is to take the snapshot inside a lock on g in the progress handler, and to dispose the old bmp before replacing it in both places. The printing code draws each row under a lock on its Graphics. I think that is the same g object, so a copy only happens between rows, but I still need to confirm the worker is given this g. I'll also update the comment on bmpDouble.

One edge case: the handler now disposes bmp unconditionally, so bmp must already exist before the first progress report. That needs checking. A test should run several previews and confirm GDI handle counts stay flat, and that partial pages never show half-drawn rows.